Several QuanotroApp methods in the C# bindings treat parameters as required strings when the native library accepts them as optional. These include folder ids for listing and importing, the tag search query, and the owner password and discovery provider when joining from a backup. DocumentMeta also promises a record even when the native side may have none. Callers have no correct way to say "no folder" or "no query", and a missing document cannot be reported cleanly. The C# signatures and marshalling should match the native contract, so that absent values can be passed and returned as null.

Today DocumentMeta lifts its result with FfiConverterTypeDocMeta and claims a non-null DocMeta. ImportNotion, ListDocuments and ListTags lower folderId or query with FfiConverterString. JoinSendFromBackup lowers ownerPassword as a plain string and discovery with FfiConverterTypeDiscoveryProvider. Its extern declaration takes discovery as a ulong. The native exports for these calls take optional values, so the C# side is out of step. A caller who wants "root folder" or "no search text" must invent a string, which the native code would treat as a real value. The plain-string buffer is also probably not laid out the way the native side expects for an optional.

The same file already shows the right model. ListTags takes limit as uint? and lowers it with FfiConverterOptionalUInt32, and its comment explains that null is an absent value, distinct from 0. I want strings and records to follow that pattern. I will make the C# types nullable (string?, DiscoveryProvider?, DocMeta?) and switch to FfiConverterOptionalString, FfiConverterOptionalTypeDocMeta and FfiConverterOptionalTypeDiscoveryProvider. Those converters serialize presence explicitly, so null and an empty string stay different on the wire.

I could keep the non-null signatures and map some sentinel, such as an empty string, to "none" in C#. But the native function would still receive a buffer in the wrong shape, and "" may be a legitimate value for a query. Only real optional lowering fixes the mismatch, so that is the approach I take. For DocumentMeta I considered throwing on a missing document instead of returning null. However, the native call has no error converter attached; it is a plain RustCall. Returning null is the honest mapping.

The extern declaration for uniffi_quanotro_ffi_fn_method_memostapp_join_send_from_backup has to change with this. An optional object is passed as a RustBuffer, not as a raw ulong handle. If the managed signature disagrees, the call would misread its arguments. JoinSend keeps its ulong discovery parameter, so the two methods share a parameter order but no longer share types. The doc comment should say that.

The same kind of change is needed in the other generated partials: SaveDocumentEdit and the SaveDocumentBodyEdit variants with base and folderId, and CreateDocument, CreateDatabase, CreateSpreadsheet and CreateFolder with folderId and parentId. Every caller of DocumentMeta now has to handle null, and I should check callers that relied on non-null. I also need to confirm that the three optional converters are already defined. CallWithPointer<DocMeta> works for a nullable reference result, so its type argument can stay.

Tests should check several points. ListDocuments(null) and ListDocuments("") must reach the native side as different values. ListTags with a null query must not be treated as an empty search. DocumentMeta for an unknown id must return null rather than throw or crash. JoinSendFromBackup must accept null for both ownerPassword and discovery, and its extern signature must match the native one. For ImportNotion, I will check that a null folderId still lowers the later boolean and Int32 arguments in the right order.